The subcontract material-return bill's save path still uses the old audit-status, audit-result and message-type values. Its sibling bills (subcontract return, subcontract fee, subcontract material) now use a single shared naming for these. This bill should use that same vocabulary so it builds against the shared definitions and behaves like its siblings. A bill that is waiting for audit or already being audited should still be refused on save. An audit error should still abort the save. A save that passes the audit check should come back to the front end as an audit-confirmation result, as the other bills do.

Right now `AuditValidation` starts `ifAudit` at `IfAuditStatus.Edited` and then asks the auditing provider for the real status. It blocks the save when the status is `WaitAudit` or `DataChanged`. Further down, `provider.Verify(res)` is checked against `AuditingResult.AuditingFailed`, which throws a `BillHandleResultException`. It is also checked against `AuditingResult.AuditingSuccess`. On that path the code commits `doMainContext.dbContext` and returns a success result typed `MsgType.Auditing`, with `verify.Msg` as `MetaData`. The neighbouring bills have moved to the shared members: `OriginalDraft`, `Auditing`, `WaitAudit`, `Error`, `WithAuditConfirm`, `WithError` and `WithOk`. This file still names the old ones, so it is out of step and probably no longer compiles.

I map each old value to the shared one that matches its meaning in the sibling code. The default status becomes `OriginalDraft`, the same starting value the subcontract return bill uses. The blocking pair becomes `WaitAudit` or `Auditing`, which matches the "currently under audit, not allowed" check in the fee and return bills. The failure check becomes `AuditingResult.Error` and the success check becomes `AuditingResult.Success`. The commit-and-return result uses `MsgType.WithAuditConfirm`, the type the material and fee bills return on their commit-and-return path. I keep this bill's own control flow. It commits on success and throws on error, and I don't copy the sibling branch shapes, because only the vocabulary is meant to change. The English comment above the blocking check still says "changed data", so it needs a look, and other files not yet converted still need checking too.

A test should cover four cases. Saving with a status of `WaitAudit` or `Auditing` returns the blocking result. Any other status lets the save continue. A verify result of `Error` throws and does not commit. A `Success` result commits and returns `State` Success and type `WithAuditConfirm`, with `verify.Msg` in `MetaData`.